When I ask for a double wall and type a bare thickness such as "230", the wall comes out 230 metres thick, because a number with no unit is read as metres. Drawings are dimensioned in millimetres, so a bare number should mean millimetres. Explicit "m", "cm" and "mm" should keep working, the result should stay in metres, and the 0.23 default should be unchanged.

The unit conversion matches a number with an optional unit through ReUnits. When the unit group is missing, it falls back to "m". The switch then divides "mm" by 1000 and "cm" by 100, and passes anything else through unchanged as metres. That is why "230" becomes 230.0 and why the comment in the intent parsing promises that a bare "0.23" gives 0.23. The fix is to make the missing-unit fallback "mm". The switch then handles "m" explicitly as num, keeps "cm" at /100, and uses /1000 as the default arm, so the output stays in metres. I am not using a size heuristic such as "large values must be mm". It is ambiguous for thin values and harder to explain than one fixed rule. The regex alternation already lists "m" after "mm" and "cm", and the unit is lowercased, so "230MM" and "0.23 M" still resolve correctly.

This does change existing behaviour. A bare "0.23" now gives 0.00023 m. A word like "200 main" has no unit, so it now yields 0.2 instead of 200. The comments in both places have to state the new rule. ExtractFirstNumberWithUnits probably goes through this conversion, but any other callers still need a look in case they rely on bare metres. Tests should pin these cases: "230", "230 mm", "23 cm" and "0.23 m" all give 0.23; bare "0.23" gives 0.00023; "200 main" gives 0.2; a missing number leaves the default at 0.23.